The lobby tests for deleting a lobby and updating player data block on the lobby query by reading `.Result` on the returned task inside synchronous test methods. That sync-over-async pattern risks deadlocks and wraps failures in AggregateException, which hides the real error. These tests should await the lobby service properly so they run reliably and report failures clearly.

Right now Job10_DeleteLobby and Job11_UpdatePlayerData are plain void facts. They call LobbyService.Instance.QueryLobbiesAsync() and read `.Result` to count the lobbies or to pick out the single player. Blocking on a task like this can deadlock if the service's continuations need the thread the test holds. Any exception also comes back wrapped in an AggregateException instead of the original one. xUnit supports async Task facts directly, so the clean fix is to make both methods async Task and await each query. I then take `.Results` from the parenthesised awaited value. Other tests in the file may use the same pattern, and other changed files may touch it as well, so I still need to check them for consistency.

The calls to Multiplayer.Instance.deletLoby() and refreshdatat() stay as they are. They may be fire-and-forget internally, and if so the query that follows could run before they finish. I should look at how they complete. The assertions keep their meaning: Job10 expects exactly one lobby before deletion and none after it. Job11 expects "new data key" to be set to "new data value" and "existing data key" to be gone. I need using System.Threading.Tasks for the Task return type.